Several public names in the scale API are misspelled: the transmitter-type enum, the scale communication-state enum and its region, and an auto-calibration phase member. The typos show up wherever callers use these names, which makes the API harder to find and read. They should carry correct spelling throughout.

The misspelled enum TransmitterTpyes (members RCTN = 0 and GARDALIN = 1) is the type of the TransmitterType property in this form. OnFunctionButtonClick sets it to the RCTN default before the device answers. Another form declares and sets the same property the same way. ScaleComSateEnum is what IWSD9Scale.SendCommand returns, and the AutoCalibrationPhases member EmptingyCatchContainerFinished has its letters out of order. I am renaming the types and the member outright rather than adding correctly spelled aliases or obsolete wrappers. Keeping both spellings would leave the typo in the API for good, and a C# enum type cannot be aliased cleanly for callers anyway.

The numbers don't move. TransmitterTypes keeps explicit values, and the other enums keep their member order, so any stored or transmitted integers still map to the same members. The break is at source level only. Every reference has to follow: both forms, the SendCommand implementations, and any switch on the calibration phase, which I still need to search for. If anything persists enum names as strings, such as settings or logs, that needs a check. A build of the whole solution is the main test. A small test that asserts TransmitterTypes.RCTN equals 0 and GARDALIN equals 1 would lock in the stored values.